The typed attribute helpers (GetBooleanSafe, SetBoolean, GetEnumSafe, GetUriSafe, GetInt32Safe, GetTimeSpanSafe, GetDataObjectReferenceSafe and their setters) are moving off the data object base class so other types can reuse them. The data object classes, including this one with the Allow*/Default* flags, CallProfile, DeviceForwarding*, PABXCode and Status, call these helpers as plain inherited members and will stop compiling. Every property must keep compiling and behave exactly as before: the same attribute names, the same fallbacks for missing values, and the same read-only or read-write shape.

Today every property body in this class calls its helper by a bare name. GetBooleanSafe("allowFromDate"), SetBoolean("allowToTime", value), GetInt32Safe("legacyPabxCode", 0), GetEnumSafe("status", PresenceStatus.Busy, PresenceStatus.Offline) and the rest all bind to members inherited from the base data object type. That works only while the helpers are instance members of that type or one of its ancestors.

The need comes from moving those helpers out so that code which is not a subclass can use them. They probably become extension methods over the data object type. C# does not let an extension method bind from a bare simple name inside the extended type, even when the namespace is imported. An unqualified GetBooleanSafe(...) then fails to resolve, and every accessor in this file breaks at once.

The smallest fix that keeps the call sites readable is an explicit receiver: this.GetBooleanSafe(...), this.SetBoolean(...) and so on. One alternative is to keep thin protected wrappers on the base class that forward to the new helpers. That leaves two copies of every signature to maintain and defeats the point of the move. Another is to call the static class directly, such as SomeExtensions.GetBooleanSafe(this, ...). That is noisier, and it ties each property to the helper class's name. A using static import does not help either, because extension methods brought in that way still cannot be called by simple name. So I qualify every call with this. and change nothing else in the bodies.

The edge cases are all about keeping behaviour the same. The fallbacks must be unchanged: PABXCode still reads a missing value as 0, Status still falls back to Busy with Offline as the other bound, and DeviceForwardingClass still passes DeviceClassForwardingKind.All and DeviceClassForwardingKind.URI. The explicit type argument on GetEnumSafe<DeviceClassForwardingKind> stays, since the call should still resolve to the same overload. There is also a trap: if an instance method with the same name and a compatible signature survives somewhere on the base class, this.X still prefers that instance member. The code would compile but would not use the new helpers. I need to confirm that the base class no longer declares these names. CallProfile, DeviceForwardingClass and DeviceForwardingUri remain getter-only here.

The same rewrite is needed in the other data object classes: the activity classes, the one with the timePart and redirectNumber accessors, and the message-like class with ForwardAsync, whose InvokeAttributeAsyncVoid also becomes this.-qualified. In one of those files, RemoveAttribute and GetStringSafe("redirectNumber") are still called bare. Those are probably still instance members, but that needs a look, because if they moved too the build will tell me. An import of Welnolin.LanbeNo.Calls in the activity file looks unused after this and can go, provided nothing else there depends on it. I also need to make sure the namespace holding the new helpers is in scope wherever these classes live. The shared Welnolin.LanbeNo.DataObjects.Classes namespace probably covers it.

A test should pin down round trips for each read-write property in this class: the Allow*/Default* flags, DefaultRelativeTime, PABXCode and Status. Each should write through the setter and read back the same value under the same attribute name. The test should also cover the defaults on an object with no attributes: false for the flags, TimeSpan.Zero, 0 for PABXCode and Busy for Status. Finally, it should check that CallProfile and the DeviceForwarding pair read the expected attributes, so that any silent change in binding shows up.